The chest reward popup works, but its code is hard to follow because of two vague, nearly identical names. A private field called `tmp` is the parent object for every reward label and the "Tap To Continue" prompt, and it stays alive until the popup is cleared. A local called `temp` holds the prefab chosen for each reward entry. Readers confuse the two and assume the field is throwaway. Please give both descriptive names and keep the explanatory comment in line with them. Nothing about how the popup looks or behaves should change.

Right now the popup builds its reward display in two places that share almost the same name. The private field `tmp` is a new GameObject. It is parented under `UIScreenController.Instance.CameraOverlay2d`, scaled to one, and given a kinematic Rigidbody and a UIPanel so NGUI can draw and hit-test its children. Each reward's UILabel is added under it through `NGUITools.AddChild`. Later the tap prompt is added under it too, the layer is set recursively on it, and `Clear` destroys it in one call. Inside the reward loop, the local `temp` starts as `coin` and is reassigned in the switch over `itemType`. The chosen prefab is then instantiated under `UIModelController.Instance.CelebrationPopupAnchor`.

The problem is readability, not behaviour. `tmp` is not temporary in any useful sense. It is a field that lives across methods, from setup through the tap prompt to `Clear`, and the layer and destroy calls depend on it being the same object throughout. Having it sit next to a local named `temp` makes the reward loop easy to misread, because the two differ by one letter and mean quite different things. The field is the container for the overlay labels, so I'll call it `labelHolder`. The local is the prefab picked for the current entry, so I'll call it `rewardPrefab`.

I'm keeping this to a straight rename. The code suggests other cleanups, and I'm deliberately not doing them here. The most obvious is the fallback where a powerup subtype other than scorebooster or headsprint, or a token type outside CM, DM, DC and FP, leaves the prefab at whatever the previous entry used. A comment already describes that. Changing it, for example by resetting the prefab at the top of each iteration, would change what players see, and it belongs in its own change if anyone wants it. I'll update that comment so it refers to `rewardPrefab` and stays accurate. I'm also leaving the `Lable` field alone. It is probably assigned in the inspector, and renaming it could drop the reference unless it is migrated carefully.

Renaming `tmp` is low risk for serialization. It is private and carries no `[SerializeField]`, so Unity doesn't store it in scenes or prefabs and nothing in saved assets refers to it. Because it is private, other classes can't reference it directly. `temp` is a local, so its scope ends with the method. I still need to catch every use of the field: the creation block, the `AddChild` call for each label, the `AddChild` for `tapToEnd`, the `SetLayerRecursively` call, and the `Destroy` in `Clear`. A missed use would simply fail to compile, which makes an incomplete rename easy to spot.

One thing worth confirming is that the prefab assignments in each switch branch all move to the new name together. That covers coins, keys, fragments, both powerup branches and the four token branches, plus the final `AddChild` that uses the prefab. If one branch kept the old name the code would not compile, so the compiler guards this as well.

Testing is about showing nothing changed. The project should build cleanly. Opening a chest should still show one label per entry on the overlay camera, show the reward models under the celebration anchor, place "Tap To Continue" below them once the sequence ends, and remove all of it when the popup is dismissed. A mixed prize with coins, keys, a fragment, both powerup subtypes and all four attribute token types covers every branch that was touched.